The route-assignment screen fails against the MySQL database. Listing orders that can still be assigned to a route, saving the chosen orders into a route, and updating an order's state all send SQL Server syntax. That syntax includes schema-qualified table names such as dbo.Pedidos, and a T-SQL IF COL_LENGTH … BEGIN/END block around the insert into RotaPedidos. MySQL rejects these statements, so routes cannot be built from pending orders. The queries on this screen should run on MySQL and behave as they did before. This is part of moving the whole application over to MySQL.

The code already uses MySqlCommand and already writes IFNULL in its queries, so half of it is converted. The rest still has SQL Server habits. The query that loads pending orders reads FROM dbo.Pedidos with a LEFT JOIN to dbo.Clientes. Its NOT EXISTS subquery joins dbo.RotaPedidos to dbo.Rotas. The state update writes to dbo.Pedidos. Under MySQL, dbo is read as a database name and not as a schema, so these references fail unless a database named dbo exists. The fix for these is to drop the prefix and leave the WHERE logic and the IFNULL state filters as they are.

The insert into RotaPedidos is the harder part. It calls COL_LENGTH('dbo.RotaPedidos','Ordem') to check whether the Ordem column exists, then picks a two-column or three-column insert inside BEGIN/END. MySQL has no COL_LENGTH, and it does not allow IF blocks outside stored programs. I could keep the check by querying information_schema first and branching in C#. That would cost an extra round trip per order, or a cached flag, just to support an old schema that the MySQL database probably no longer has. I will assume the MySQL schema has RotaPedidos.Ordem and always insert RotaId, PedidoId and Ordem. This needs a check that the migration script really creates that column, because if it is missing every save will now fail instead of falling back to the two-column insert. The command must also still bind @Ordem for each selected order.

Other screens are being converted in the same way: CONCAT in place of string +, LAST_INSERT_ID in place of OUTPUT INSERTED, and ON DUPLICATE KEY UPDATE in place of IF EXISTS. It is worth searching this file again for any leftover dbo. or T-SQL functions. A test should load the available orders, excluding those already on a route in a blocked state. It should then save a route with several orders and check that the RotaPedidos rows carry the expected Ordem values and that each order's Estado is updated.